The upgraded-shovel test fights a bare GameObject that carries only a BoxCollider and a raw EnemyAI component. That target is nothing like a real enemy, so the damage and aura checks may pass or fail for the wrong reasons. The test should swing at a properly spawned enemy in front of the camera, the way other tests now set up enemies.

Right now the test creates a GameObject named "Enemy" before the try block. After the camera is reset, it moves the object 1.6 units along the camera's forward, adds a BoxCollider and attaches a plain EnemyAI. A bare EnemyAI added that way is probably never initialised like a spawned enemy, so the shovel's hits may land on a half-built object. Other tests are moving to Play.Enemy for the same reason: the items tests get a nutcracker's gun from a spawned NutcrackerEnemyAI, and the scooter tests spawn a BushWolfEnemy. I'll spawn a FlowermanAI through Play.Enemy at the same forward offset and lower it by 0.75 on the up axis. The aim is probably to keep the body in the swing's path given where a spawned enemy's origin sits, but that offset needs a check against the shovel's hit test.

Because the enemy now comes into being inside the lambda, the variable becomes an EnemyAI that starts as null outside the try. The finally block destroys target.gameObject only when target is not null, so an early failure, before the spawn, does not throw during cleanup. The rest of the test stays as it is: the two swings, the "30/30" gauge assertion, and the check that the upgrade state and ShovelFx are gone afterwards. What the test should pin down is that swings at a real enemy still apply the upgraded damage and use up the swings.